The sample's arithmetic evaluation keeps two near-identical switch blocks, one for ints and one for doubles, which must be kept in sync by hand. Merge them into a single implementation so both numeric kinds share one code path with unchanged results.

Right now the evaluator routes int-with-int operands to IntegerArithmetic, which switches over Addition, Subtraction, Multiplication and Division and throws InvalidOperationException with an invariant-culture message for anything else. The double case goes through a separate Arithmetic method whose switch has the same shape. The duplication is the whole problem: any new operation or message tweak must be made twice. I'll turn Arithmetic into a generic method constrained to System.Numerics.INumber<T>, so the same switch body compiles for both int and double, and call it from the int branch. The operators +, -, * and / come from the interface, so the body should work for either type.

The semantic difference matters: int division by zero throws DivideByZeroException, while double division yields infinity or NaN. Generic dispatch keeps that per-type behaviour, and I'll note it in the doc comment. Integer overflow stays unchecked as before. INumber<T> needs .NET 7 or later, so the target framework still needs a look. Tests should pin int results (including truncating division and divide-by-zero throwing) and double results for each operation.